The credential store file is always saved and loaded with the same passphrase built into the program, so every installation uses one identical passphrase. Users should be able to choose their own through the YARDMANAGER_CREDENTIAL_PASSPHRASE environment variable. When it is unset, the built-in passphrase should still apply, so files saved so far keep loading.

Today the save path serializes the store, then passes the base64 text to EncryptString with the literal "@@@@@" before writing the bytes. The load path passes the file contents through DecryptString with the same literal. The passphrase lives in two places and cannot be changed without rebuilding. I want one private readonly field on the manager, initialized from YARDMANAGER_CREDENTIAL_PASSPHRASE and falling back to "@@@@@" when the variable is null. Both calls will use that field. The fallback matters because files written so far can only be read with the built-in value. I prefer this to a constructor parameter because callers that create the manager need no change. One edge case: `??` catches only null, so an empty variable becomes the passphrase. How EncryptString handles an empty passphrase still needs a look.

Because the field is set when the manager is constructed, the variable must be in place before `new`. A test should save with a custom passphrase, load it back with a new manager, then clear the variable and expect a fresh manager's LoadFromFile to throw. Tests that change process-wide environment state can interfere with each other when run in parallel. So I'll put this test class and StartTests in one xUnit collection, which keeps them from running at the same time.